In the Russian settings screen, the sound and music sliders can't go below 0.5 on the first frame they are drawn. Later frames allow a minimum of 0. The first draw should use the same lower bound of 0, so both frames behave alike and stored low volumes appear correctly from the start.

When show is set, the first frame (firstTime true) draws the sound and music sliders from start_volume_sound and start_volume_music with bounds .5f to .99f. It then clears firstTime, and the else branch draws from the current values. The comment says those later frames use a minimum of 0. GUI.HorizontalSlider clamps its result to the range, so a saved volume below 0.5 is probably pushed up to 0.5 on the first frame and written into sound and music. The user's setting gets overwritten just by opening the screen.

The fix is to lower the first-frame minimum to .0f for both sliders and leave the .99f maximum alone. I'll also update the comment so it says the first frame has a minimum of 0. I could drop the firstTime branch entirely, but seeding from the start volumes still matters, so I'll keep it. I still need to check whether a matching handler for another language has the same .5f bound. A test should open settings with a stored volume of 0.2 and check that sound and music stay at 0.2 after the first frame.